The v3 protocol connection class does not build because it defines GetUserInfo twice with the same signature: a private one that satisfies IConnection and a public one. I want a single GetUserInfo that callers of the class and of IConnection can both use, so the project compiles again.

Right now the class has a private GetUserInfo that returns Me.User and implements IConnection.GetUserInfo. Near the transaction code there is a second, public GetUserInfo returning BcpUser that also returns Me.User but implements nothing. Visual Basic does not allow two methods with the same name and parameter list that differ only in access level, so this is a duplicate-definition error. Both bodies are identical, so the only question is which one to keep. If I kept the private one, code that holds the concrete type and calls GetUserInfo would break. So I delete the private method and add Implements IConnection.GetUserInfo to the public one. Callers through the interface and callers of the class then reach the same code and get the same user.

A test should connect, then check that GetUserInfo called through IConnection and called directly both return the User read when the connection opened. The same fix pass also changes ConnectionLost in IAXCommunicationLayer to take sender and EventArgs. This class implements IAXCommunicationLayer, so its ConnectionLost declaration and the places that raise it still need a look.